The viewer component refers to VCL and Delphi runtime types and helpers through an `Elrevia.*` namespace. Other parts of the project, such as the pixel store, the SQL helpers and the graph utilities, use `Borland.*`. That namespace is where `TRect`, `TBitmap`, `SysUtils.Format`, `Types.Rect` and the `System` math and string helpers are declared. As long as this file keeps the old prefix, it will not resolve against the runtime the rest of the project compiles with. The viewer should use the same namespace as everything else so that it builds together with those files, with no change in behaviour.

The viewer file aliases `TRect` and `TBitmap` from `Elrevia.Vcl`. It also calls several helpers through fully qualified `Elrevia.*` paths. `setRotationAngle` uses `Elrevia.Delphi.Units.System.Sin` and `Cos` to fill `rotateSin`, `rotateCos`, `unrotateSin` and `unrotateCos`. `MakeUniqueName` uses `Elrevia.Vcl.Units.SysUtils.Format` and `Elrevia.Delphi.Units.System.CopyStringPart` to build its suffixed names. The ghost-bitmap painting code fills the clip rect through `Elrevia.Vcl.Units.Types.Rect`. The companion files are moving the same references to `Borland.*`. The new graph utility file declares itself in `Borland.Vcl.Units` and aliases `Borland.Delphi.Units.System`. So the runtime lives under `Borland`, and this file has to follow.

I could add a using alias that maps `Elrevia` onto `Borland`, or keep a shim namespace. But the file writes the prefix out in full at each call site, so an alias would only hide the mismatch. It would also leave this file out of step with the pixel store and SQL helper files, which name `Borland` directly. Renaming every qualified reference and both type aliases is mechanical, and it keeps the whole project consistent.

Behaviour must not move. The rotation keeps its convention of rotating by the negated angle and unrotating by the plain angle. At pi/2 it should still give a rotateSin of -1 and a rotateCos of 0. `MakeUniqueName` keeps its resource string IDs 31544 and 31558 and its trim-then-reformat loop. The `FillRect` arguments stay the same clip-rect fields. Only the namespace prefix changes. Any `Elrevia` reference I miss will fail to compile, so I will grep the file for the remaining occurrences. I will also check the rest of the project, probably other viewer and layer files, for the same prefix.

A test should check that rotating a point and then unrotating it returns the input for a few angles, including pi/2. It should check that `MakeUniqueName` still produces the same sequence of names when the base name is already taken several times. A build of the project with only the `Borland` assemblies referenced shows that no `Elrevia` reference is left.